In the Arena scene, an EnemyBot has no owning Player. When the client's car shoots it, the bot should die cleanly, as a bot player's entity, without logging warnings or errors. Today there is no owner to kill it under, so its death is not handled properly.

GameManager creates the client Player, puts it in its car and assigns it as owner, but gives every EnemyBot nothing. When a bot is killed, the death code probably expects an owner, and the likely result is an error or a half-dead bot. I'll create one bot Player with PlayerType.Bot on the client's enemy team, nickname it "Bot", and assign it to every EnemyBot found at startup through assignOwner. One shared bot player is enough here. A Player per bot would be needed only if bots must be told apart in scoring.

In the existing arena test I'll collect every non-Log message from Application.logMessageReceived and move the car first so the scenario is set. Then I'll shoot the bot. The first press only closes the pause panel, so a second press fires. After the wait, the test asserts that the bot is no longer alive and its collider is off, and that nothing was logged beyond plain Log messages.